Several engine behaviours are wrong, and the engine tests describe them wrongly too. A self-test assertion whose actual value is null is not reported as a clean failure. GeoPoint.GetBearing gives the bearing at the other point toward this one, not from this point toward the other, so callers have to swap their arguments. In the example UI state machine, B's button to A only logs an unhandled trigger. Going back after history has been used up does not reliably land on the example's first state. Each case needs the behaviour a user would expect, and the tests should check it.

Right now the geo test states and checks that GetBearing is "the bearing at the other point toward this one": it translates a point by 1000 m at a heading and then asks the translated point for its bearing to the origin. That is backwards from how anyone reads `a.GetBearing(b)`. The direction-pointer code already works around it by calling `target.GetBearing(location)`. I am making GetBearing measure from the receiver toward the argument. That call site becomes `location.GetBearing(target)`, and the test calls `here.GetBearing(here.Translate(1000, h))` for 0, 90 and 225 degrees. I keep the same `Turn` tolerance of two decimals and the existing distance range check. Keeping the odd direction and documenting it would leave every new caller open to the same mistake, so I change it.

For the self-test framework, `Assert<string>(null, "expected", "name")` should not throw or pass quietly. It should record a failed result, and its message should read "[name] Result: , Expected: expected", with the null printed as empty. I will add a small nested Test subclass that does only that assertion. The test then checks both that WasSuccessful is false and that the message contains that text. The null handling probably has to go in the place where the assertion formats and compares values, so that both the comparison and the message avoid dereferencing null. While I am in the framework, the results logger should log nothing at NONE. Detail messages should follow the level, so they appear at ALL or when a result failed.

The example UI state machine currently configures B with only gotoC. Its comment says that gotoA from B just logs a warning, and the test relies on that by looking for "OnUnhandledTrigger: State = StateB, Trigger = GotoA". That setup demonstrates a dead button and nothing else. I will let B permit gotoA. GO_BACK from B stays unpermitted so that it still shows history resolution. The test then asserts that the log has no OnUnhandledTrigger and that the current state becomes StateA.

The remaining case is back navigation once the history is used up. I push the current state with ForcePushStack and then call GoBack twice. The second GoBack has to find the history empty again and end on ExampleStateA, not on something left over from the earlier back route. The probable cause is that the history a back route was built from is not cleared or refreshed once it has been consumed. I still need to check how SwitchState pops entries. Building ExampleUIController directly in the test needs the ViewSystem.Examples namespace imported.